The graveyard scene tests carry opaque codes such as G1, G3 and G4 in their method names and in the class summary. The codes mean nothing to someone reading a test runner's output, and there is a gap where G2 would be. The tests should have plain descriptive names and a summary that reads on its own, with no numbering scheme behind it.

GraveyardTests prefixes each Fact with a code: G1 for arriving, G3 for walking and camera control, G4 for picking tools. The class summary repeats the codes in parentheses. The names already say what each test checks, so the prefix only points to some outside numbering. That numbering probably sits in a plan or in other test classes I should look at. G2 is missing, which hints that the codes have drifted from whatever they once tracked. I am dropping the prefixes and keeping the descriptive part of each name, for example ArrivingShowsTheSavedMapThePlayerTheToolbarAndTheDay1Tutorial. The summary becomes arriving, walking and picking tools. Renumbering to close the gap would still tie the names to the scheme, so I am not doing that.

No test body or assertion changes, and Xunit finds Facts by attribute, not by name, so behaviour stays the same. The risks lie elsewhere. Anything that filters tests by the old G-prefixed names needs checking, such as scripts, CI filters or docs. So do sibling test files that use the same kind of prefix, since they probably want the same treatment for consistency. Once renamed, the three tests should be discovered and run exactly as before.